In the ribbon tab's GetAttributes method, the component is held in a local variable named `aaa`. That name says nothing about what it holds, so readers of the attribute-building logic have to look back to its cast to learn it is the tab viewed as IADXRibbonComponent. The wanted outcome is a descriptive name, used the same way the sibling group class is being tidied. Behaviour must not change. The same id, idQ and idMso attributes must come out with the same shared:/default: namespace prefixes.

GetAttributes casts `this` to IADXRibbonComponent once and stores it in `aaa`. It then reads Id, IdMso and ADXModule.Namespace through that variable. When the tab is shared, it writes idQ as "shared:" plus Id if the module namespace is non-empty, and the plain id otherwise. When IdMso applies, it writes only idMso plus the getVisible callback. Otherwise it writes idQ as "default:" plus Id, or the plain id. Some reads already go through `this` directly, such as InsertAfterIdMso and InsertAfterId. The only problem is readability: `aaa` hides intent in a method whose job is to map properties to XML attribute names.

I'm renaming it to `ribbonComponent`, and the group class's GetAttributes is getting the same name, so both stay consistent. I could drop the local and cast inline at each use, but that adds noise. I could also read everything through `this`, but that might reach a different member if the interface is implemented explicitly. Keeping the single cast under a clear name is the smallest change that cannot alter which member is read. I'm leaving the mixed use of `this` and the interface variable as it is. Unifying it is a separate question and should be checked rather than assumed to be equivalent.

Because this is a local rename, no callers or other files depend on the name, and the compiler will catch any use I miss. A test should confirm the attribute output is unchanged in three cases. A shared tab with a namespace gives idQ "shared:tabMain", and without a namespace it gives id "tabMain". A built-in tab gives only idMso and getVisible. A plain custom tab gives "default:"-prefixed idQ or plain id.